When the boolean union of a polyline section's clip planes produces several separate outlines, only one outline ends up in the section and the others are silently dropped. Every outline the union produces should become part of the cross-section, so multi-part sections are complete.

Right now the union result from Brep.CreateBooleanUnion is reduced to joinBrep[0]. Only that brep's edges are walked and collected into joinCurves. After Curve.JoinCurves, only curves2[0] is passed to calcXSectFromCurve. So the code drops pieces twice: extra breps from the union are ignored, and extra joined loops are ignored too. A disconnected section loses all but one region.

I'll make the edge-collecting loop run over every brep in joinBrep, and hand the whole curves2 array to calcXSectFromCurve as a list. Fixing only one of the two spots would still lose outlines. The null-union early return stays as it is, so a failed union still leaves mGeom null for a retry. Two things still need a look. First, whether calcXSectFromCurve handles several disjoint outer loops correctly, not just holes. Second, what it does if curves2 comes back empty, since curves2[0] would have thrown before. A test should union clip planes that yield two separate regions and check that the section's geometry includes both.